The shared settings class exposes the albums window title and the orange form background colour under unclear, misspelled names. Anyone reading a form's designer code can't tell what those values are. They should have self-describing names, with the title text and colour unchanged.

Right now the Singletons class Cvariables holds the Persian title string "آلبوم‌ها" in a field named Ravish_7_2_5. It holds the colour Color.FromArgb(204, 85, 0) in OrantCologe. The meaning of Ravish_7_2_5 is unclear from the name, and OrantCologe reads like a misspelling of "orange colour". The album display form uses both: the title feeds lblHedAlbom.Text and the form's Text, and the colour is its BackColor. Another form also uses the colour for its BackColor. I'll rename the fields to AlbumsTitle and OrangeColor. Their values stay exactly the same, so nothing visible changes.

I'm renaming rather than adding aliases beside the old names, because keeping both would leave the confusing names in use. Every reference has to move at once or the build breaks, so I still need to search the whole project for any other use of the old names. ERavishName is also oddly named, but I'm leaving it alone for now. A compile of the whole project will confirm the rename. A quick check that the album form still shows the same title and orange background is enough verification.